When I ask for the references to a local variable within a scope, the results include the variable's own declaration alongside its real uses. A declaration is not a reference, so callers that rename, count, or highlight uses get a wrong result. Only true references should come back.

Right now `FindReferences(scope, declaration, count)` calls `FindLiteReferences` and hands the lite result straight to `LanguageElementRestorer.ConvertToLanguageElements`. For locals, the lite search evidently counts the local's own symbol as one of its references, so after conversion the `LanguageElement` for the declaration sits in the collection with the genuine uses. The simplest fix is to convert as before and then remove `declaration` from the resulting `LanguageElementCollection`. Filtering on the restored elements means I match the same object the caller passed in, and I avoid digging into how the lite search decides what to collect. Other callers of `FindLiteReferences` may rely on its current output.

Removing the declaration when it is absent should be a no-op, so non-local declarations are probably unaffected. That still needs checking against how `LanguageElementCollection.Remove` behaves. I should also check whether the overload taking `LanguageElementCollection scopes` has the same problem, and add a matching fix if so. The `count` limit is applied inside the lite search, before the removal. If the declaration takes one of those slots, the caller gets back one fewer than `count`, and that is worth a look. A test should find references to a local used a couple of times and assert that only the uses come back, without the declaration. A second case should check that a declaration with no uses yields an empty collection.